The save/load tests leave two promises of the save system unchecked. First, when the save manager's prefab is created again, for example by a later scene, the new copy should give way to the one that survived, so only one manager ever exists. Second, a manual save must never write into the autosave slot, and an empty load slot should be inert: not clickable, and clicking it should raise no confirmation. Other test suites also need to open the same story scene, and the story's dialogue should start on a real background, as a real story does.

Today the story fixture is wired into the test instance. The constructor subscribes to SceneManager.sceneLoaded so that every loaded scene gets BuildStory, and BuildStory writes into the instance fields panel and dialog. Open then instantiates the manager from the registered "Prefabs/SaveLoadManager" prefab, which has five save slots, five load slots and five slot texts. It loads scene1-1 and steps three frames. No other class can get a running story manager without copying all of this, and the settings tests I am adding need one.

My plan is to make BuildStory static and move the setup into an internal static OpenStory that returns the manager. The old Open becomes a one-line wrapper that stores the result. The sceneLoaded subscription moves into OpenStory, so it is only made when a story is actually opened and not every time the class is built. A static BuildStory can no longer set panel. I could keep a static field for it, but a static holding a Transform from a scene that may be torn down later is fragile. Instead, panel becomes a property that reads manager.savePanel.transform, so the tests use the same panel the manager itself found. This assumes the manager resolves savePanel to the "save Panel" object after the load. I need to check that against SaveLoadManager. The dialog field is only ever used inside BuildStory, so it becomes a local. I should also check whether TestBase clears sceneLoaded handlers between tests. If it does not, handlers would pile up across tests, just as they could with the constructor.

The dialogue rows need a background. I will put "bg0" in the fourth cell of Row and add one sprite, named bg148, to dialog.BackGround. My reading is that the cell names an index into that list, so the three lines sit on bg148 instead of an empty background column. I still need to confirm how dialogManager reads that cell. The comment on BuildStory will say the lines run on bg148 and then reach the chapter end.

The first new test opens the story and instantiates the prefab again through Resources.Load. It steps one frame and then asserts that exactly one SaveLoadManager exists and that it is the same object Open stored. Checking identity matters here. A count of one alone would also pass if the newcomer killed the original, and that is exactly the regression worth catching.

The second test saves to slot1 and checks two things. That save slot's button stops being interactable, and savegame_0.json, the autosave file, does not exist. This pins down that manual slots are numbered away from zero. Then it switches to loading through the setting bar's loadbutton and looks at slot3lo, which has never been written. That button must not be interactable. Invoking its onClick directly must also leave panel's confirmPanel inactive. Invoking directly matters because a disabled button can still have its listener fired by code, and I want the guard inside the handler, not only the disabled look.

Both tests depend on the existing helpers SaveTo, ClickBar and Find with the "Image/..." slot paths. The settings suite reaches the shared Ui helper on this class, so that helper has to be accessible from another class. I should make sure it is.